The rune list shown for the skill selected in skill management needs to match the reworked rune entry prefab. Each entry should reflect the actual unlock state for the current skill. That means distinguishing runes that can be unlocked now from those still blocked by skill level, player level or reincarnation count, and showing which rune is in use. Clicking either the entry or its rune icon button should select that rune and notify the panel. At present the container still drives entries through the old fill-and-click interface, so entries cannot show these states and the icon button does not select.

Right now RuneUIContainer.RefreshItems builds or reuses a RuneUI per rune id. It wires item.OnClickItem to SelectItem and calls FillInfo with a RuneInfo and a bool for whether the id equals _curRune. SelectItem stores the choice, calls SetSelect on every item, then raises OnSelectItemRuneEvent. The rune entry is being rebuilt. It now exposes runeIconButton and RefreshRuneInfo(RuneInfo, SkillInfo), and it decides using from skillInfo.SkillCurRune. It gates canUnlock and notUnlock on SkillLv, player level and a reincarnation lookup, and its selection setter is SetSelected. The old callback field is gone, so the container no longer compiles against it.

The entry now needs the skill itself, not just "is current". I fetch GameCenter.skillMng.CurSkillInfo once at the top of RefreshItems and pass it to every item. This ties the list to the skill selected in skill management, and I update the class summary to say so. The entry dereferences skillInfo without a check. So if CurSkillInfo can be null when the list refreshes, that would throw, and the callers probably need a look. I keep the _curRune comparison for tracking curRuneUI, because the container still needs it.

For clicks I follow SkillUIContainer. I register UIEventListener onClick on the item's root and on runeIconButton when it exists, with the item as the parameter, and resolve it back in a small OnClickItem handler that calls SelectItem. Hooking the listener in the container, instead of a delegate on the entry, keeps both click targets consistent. Registration happens only when an item is first created, so reused items keep their listeners. A test should check three things: clicking the icon button and the entry root selects the same rune, exactly one item reports selected, and the event fires with that item.